The chat view model still refers to access levels by names the shared access-level enum no longer offers, such as FullAccess and ReadAccess. Participant-edit checks and the removal of read-only participants should behave exactly as before, using the enum's current Read / ReadWrite naming, so the project builds again.

The chat view model decides whether the current user may save participants by comparing the real access from GetRealAccess against FullAccess. When filtering resources it removes anyone whose right on the task is at or below ReadAccess. The enum now uses NotSet, Read and ReadWrite, and the extension helpers are moving to those names at the same time: Edit becomes ReadWrite and None becomes NotSet. So I map FullAccess to ReadWrite and ReadAccess to Read. That keeps the intended meaning and does not change any rules. The initiator, assignee and chief fallback stays untouched.

The removal test is a lifted comparison. A null right still yields false, so resources with no explicit right are kept. The check also depends on the enum's ordering, and I still need to confirm that Read sits above NotSet and below ReadWrite. The nearby comment still mentions "full access" and ReadAccess, which is worth tidying. Tests should cover three cases: saving is allowed for ReadWrite and refused for Read, a Read resource is removed, and a resource with no right is kept.